The enemy-spawning and effects code in the creator component is hard to read. It repeatedly takes detours such as going through `.gameObject` or `.transform` only to fetch a component or tween a transform. It passes bare numbers where cannon kinds are meant, like a literal 5 for the line barrier's water cost and a literal 0 for purple blood. It casts spawn positions to 2D over and over, and names a bomb parameter as though it were only a position. I want this cleaned up so the intent is obvious, with gameplay behaving exactly as it does today.

Right now the creator class reaches components the long way almost everywhere. It calls `characterPos.gameObject.GetComponent<SpriteRenderer>()` and `motherBottom.gameObject.GetComponent<SpriteRenderer>()` in Start, OnOneMore and the game-over coroutine. It calls `GetChild(0).gameObject.GetComponent<O_Enemy>()` when clearing bugs, and `GetChild(n).gameObject.transform.DOScale` on the white flower posts. The blood prefab goes through `tmpPrefab.transform.GetComponent<SpriteRenderer>()`. Each of these lands on the same object a direct `GetComponent` or `DOScale` call on the Transform or GameObject would reach. Component.GetComponent looks on the owning GameObject, and a child Transform can be tweened directly. Dropping the hops changes nothing at runtime and makes every line shorter.

The more important problem is the magic numbers. OnCreateWhiteFlowerSecond posts SPEND_WATER_CREATE_FLOWER with `(int)5`, and only a comment explains that 5 means the line barrier. The blood colour branch tests `(int)param.bloodType == 0`, with a comment saying kind 0 is purple, while the very next branch already compares against `EnumList.CANNON_KIND.BACK`. I'll use `CANNON_KIND.LINE` and `CANNON_KIND.FAST` instead, so the code matches its neighbours and the comments stop carrying the meaning. Before that I need to confirm in the enum that LINE is 5 and FAST is 0. If either differs, the water cost or the blood colour would silently change. The listener that handles the spend event probably indexes a cost table by this int, so it is worth checking the cast lands in the same slot.

The `(Vector2)` casts on `Camera.main.ScreenToWorldPoint(...)` in the boss spawns and the regular and tutorial spawn switch look redundant. They are harmless only if the receiving types are Vector2. If `worldPos` and the first parameter of `InitBossBug` are Vector2, the implicit Vector3-to-Vector2 conversion does exactly what the cast did. If either is a Vector3, the cast currently zeroes z. Removing it would let the camera's z through, which could push spawned bugs off the sprite plane. I'll check those declarations before removing the casts, and keep them wherever the target is a Vector3.

OnBomb takes a `BombLevel` but calls it `bombPos`, while it reads both `.position` and `.lv` from it. Renaming it to `bomb` describes what it really is, and the rename stays inside that method. This fits the renames going into the enemy class at the same time, where `playerPos` becomes `destinationPos` and `pausBack` becomes `pushBack`, and its own `.gameObject.GetComponent` hops in setup go away too. I'm not touching other odd names or the comments that describe existing quirks, such as the blood prefab facing along the sum of two positions. That behaviour is out of scope for a readability pass.

There are alternatives. I could cache the SpriteRenderers on characterPos and motherBottom in fields, since they're fetched in three places. That changes structure and lifetime assumptions, though, and this pass is meant to be behaviour-neutral. Leaving the literals with better comments would also work, but comments drift, while enum members are checked by the compiler.

To test this, I'll rely mostly on play-mode checks, since nothing here should change behaviour. Placing a line barrier should deduct the same water as before. FAST-kind kills should still show purple blood and BACK kills their own colour. Continuing after a game over should restore the living flower sprites. Boss and regular spawns should appear at the same screen edges with the same z they had before. A small edit-mode assertion that `(int)CANNON_KIND.LINE == 5` and `(int)CANNON_KIND.FAST == 0` would pin down the assumption the enum swap relies on.